Assigning a rep to a zone fails or saves the wrong dates on machines whose regional settings are not US-style. The start and end dates are written into the SQL text in the machine's short date format, and SQL Server may reject them or swap day and month. Dates should be stored correctly whatever the culture of the machine running the CRM.

The method builds a conditional INSERT into Zone_Rep as a string. It formats SDate and EDate with ToShortDateString, which follows the current thread culture. A day-first culture produces something like 03/04/2024, and SQL Server reads that under its own language or DATEFORMAT setting. That gives the wrong date, or a conversion error when the day is above 12. It also breaks the duplicate check on Start_Dt, because that comparison uses the same formatting and can fail to match existing rows.

I'll format all three occurrences with ToString("yyyyMMdd", CultureInfo.InvariantCulture), which needs a using for System.Globalization. The unseparated yyyyMMdd form is read the same way by SQL Server no matter the session's language or DATEFORMAT. A dashed form like yyyy-MM-dd is not, for datetime columns. Passing the dates as typed parameters would be cleaner, but the rest of the statement is built by string concatenation and I'm keeping this fix narrow. The time part is dropped, as it was before.

A test should run under a day-first culture such as en-GB with a day above 12. It should confirm the inserted Start_Dt and End_Dt and the NOT EXISTS match. Other date concatenations in this file probably need the same look.